The Lanlenor engine project does not compile. Several files import namespaces that do not exist or that name a type rather than a namespace. Other files need types that are missing or referred to ambiguously. The engine needs to build cleanly again so that work on it can go on.

In this product-handling file, under the Prod namespace, the using block imports Siemens.Automation.Setup.Core.Bundle, Core.Msi.Bind and Lanlenor.Engine.Prop.ModelProperty. These are probably not real namespaces in the current build, or at least nothing in this file needs them, and an unresolved using directive is a hard compile error in C#. The simplest fix is to drop those three lines and keep the other imports as they are. Creating empty namespaces just to satisfy the directives would hide the problem rather than fix it. I still need to check that no type in the file depended on them.

The same fault shows up across the project. Some directives such as Param.ProductDs and PlugIn.SeconExe point at classes, so they become `using static`. Directives for Packaging or CommandLineParameter get deleted. Files that see both a `PropertyList` and a `Property` need aliases pinned to the Prop ones. Missing types such as GlobalProperties and ProductProperties get minimal stubs. The test here is simply a clean build of the engine assembly with no unresolved-namespace or ambiguity errors.